In the OBDEREN2500 configuration dialog, the NumericUpDown that holds the variable DF value is named with a misspelling, "variableOsrNumberic". The typo appears in the dialog's code-behind, in the designer code and in the control's Name property. It makes searching harder and looks careless. The control should carry the correct spelling everywhere, and the dialog's behaviour must not change.

The dialog's code-behind uses variableOsrNumberic in four places. It sets the control's value from parameters.variableOsr, clamped to at least 1 because the control's Minimum is 1. It hides the control along with the other options. It toggles the control's visibility in showCorrectDfControl when filter code 7 (Variable OSR) is selected. It reads the control's value into a ushort when building OBDEREN2500Params. This is a pure rename to variableOsrNumeric, with no logic change. The clamp, the visibility rules and the cast all stay exactly as they are.

The rename has to be made in both halves of the partial class at once, or the build breaks. The designer file holds the field declaration, the construction, the BeginInit/EndInit calls, the property block, the Controls.Add call, and the Name string, which also becomes "variableOsrNumeric". Changing the Name string is the one part with a runtime effect. Anything that looks the control up by name, such as a .resx entry or reflection, would probably need a check, and so would any other project files that use the old identifier. I would run a project-wide search for "Numberic" before finishing. For testing, a build is the main check. A quick manual run should confirm that the value still round-trips and that the control appears only for the variable OSR filter.